When a purchased song's file cannot be fetched, the download manager mishandles it. If the server has lost a file (for example a missing accompaniment), the failure is not reported to the player. The row does not go back to offering the download, and the queue can stall or spin instead of moving on to the next song. Servers that send no content length also break the download. A failed download should say "下载失败！" and leave no file behind. It should return the row to its downloadable state so the player can retry, and the remaining queued songs should keep downloading.

Today the download routine creates the HttpWebRequest, calls GetResponse, reads ContentLength and allocates `new byte[fileLength]`, all before the try block. If the server answers with an error, GetResponse throws outside the try, so nothing catches it. If the response has no length, as with chunked transfer, ContentLength is -1 and the array allocation throws, also uncaught. The catch that does exist only deletes the `.velrero` temp file. It leaves `fs` open, which probably makes that delete fail. It also leaves DownloadState untouched, so the later check that only returns false on PauseDownload lets a failed download fall through as if it had finished.

My fix moves the request, the response and the buffer allocation inside the try, with `stream` declared null beforehand. The cleanup after the try then closes it only when it was actually opened. When there is no length I use a fixed 81920-byte buffer. In that case I stop decrementing `size`, so reading continues until the stream ends. I still need to confirm the read loop really exits when Read returns 0. TotleSize then reflects the buffer size rather than the true file size, so progress display for such files is only approximate.

In the catch I set the state to NotAddDownload, set F_DownloadTip to "下载失败！" and close `fs` before deleting the temp file. A second fs.Close later is harmless. The end-of-download check becomes "state is not Downloading → return false", so both paused and failed items report not finished. I chose NotAddDownload rather than a new failure state because the row should look exactly like a song that was never queued, which makes a retry just a normal tap. That UI mapping probably lives in another file and is worth a glance.

The queue handling also has to change. At the moment an item at the head is removed and re-appended, which is right for a pause. A failed item would keep coming back and fail forever, so I re-append only when the state is PauseDownload. In the outer loop, when the download call comes back without completing, the paused item now sits at the tail. If everything is paused the loop would spin at full speed, so I sleep 10 ms in that branch before trying the next item.

A test should make one song's accompaniment unavailable on the store and tap its download. It should wait for the tip to read "下载失败！" and then check three things: the row's button sprite is back to the plain download icon, no accompany `.wav` exists in the file folder, and a different song downloaded afterwards still completes normally. That last check proves the queue was not left blocked.